The world map shows both level packs to every profile that has finished the free campaign, whether or not the pack was bought. Only packs the player has actually paid for should appear, so unpaid content is not offered as playable.

Today WorldMapState draws LVLPACK1 and LVLPACK2 together whenever HighestCompletedLevel reaches Game.TOTAL_AMOUNT_LEVELS. Ownership is never consulted. I am making each pack depend separately on its own "levelPackN" preference equal to 1, still behind the campaign condition. Each pack gets its own branch so that buying one does not reveal the other. The shop test should pin this down: after billing refuses pack 1 and accepts pack 2, no drawn text starts with LVLPACK1, and "LVLPACK2 1" is drawn.

That gate breaks tests that reach pack levels without a purchase. The pack-progress world map test has to mark both packs as owned itself. The shared PlayLevel helper in GameDriver also needs to mark ownership, so that every pack-level test keeps working without repeating the setup. For numbers above 100 it sets "levelPack" plus number / 100 to 1, which maps 101–104 to pack 1 and 201–203 to pack 2. Level 100 stays campaign. I write the value after StartGame, probably because starting the game sets up fresh test data that an earlier write would not survive.